Several boss controllers misbehave in edge cases. When a bullet body has no "PosOfEffectHit" child, the hit and explosion handling on Boss06 and Boss07 throws instead of falling back to the boss's own position. Item drops never reach the configured maxItemDrop, so a boss set to drop, say, 0 to 1 items never drops any. Boss06 also errors on death or disappearance when it has no shadow. Its deviate-player attack can leave the boss stuck if the player is missing. Bosses should degrade gracefully and respect the configured drop range.

In Boss06Controller's bullet-hit handling, the code calls `_bodyOfBullet.transform.FindChild("PosOfEffectHit").gameObject` and then checks whether the result is null so it can fall back to `transform.position` with a small random vertical offset. That check is useless. If `FindChild` returns null, dereferencing `.gameObject` throws before the check runs. The same pattern appears twice: once for `effectHit` and once for the `canExplode` explosion bonus. Boss07Controller has the identical pattern with `tmpHitPos`. The fix is to keep the `Transform` that `FindChild` returns and test that for null. I considered adding a separate null check before the `.gameObject` access, but that just adds noise when the `Transform` is all I need. The code after the check probably reads a position from the found object. `Transform` exposes `position` directly and also has a `transform` property, so either form of access should still compile. I'll confirm when I touch those lines.

Item drops use `Random.Range(minItemDrop, maxItemDrop)`. The integer overload of Unity's `Random.Range` excludes the upper bound, so `maxItemDrop` is never rolled. The guard `maxItemDrop >= minItemDrop` shows the designers meant both ends to count. Passing `maxItemDrop + 1` makes the range inclusive. When min equals max, the old call already returned min, and the new call still does. The visible change is in ranges like 0 to 1, which currently never drop. Boss04Controller and Boss07Controller have the same off-by-one, so I'm fixing all three together to keep drop behaviour consistent. Other boss controllers probably share the pattern and still need a look.

On death, and at the end of the disappear coroutine after the two-second wait, Boss06 calls `Destroy(shadowController.gameObject)` unconditionally. If the boss was set up without a shadow, or the shadow was already destroyed, this throws. That aborts the rest of the cleanup, including waking sleeping pets. Wrapping both calls in a null check on `shadowController` lets the pet wake-up loop and everything after it run.

`DoActionDeviatePlayer` exits early with `yield break` when the player manager, the player, or the player's controller is missing. Unlike the normal path, it doesn't return the boss to a neutral state or tell the attack controller the action ended. If the attack controller waits on that signal, the boss probably hangs and never picks another action. So the early exit should call `ResetState()` and `attackControler.SetFinishAction()` before breaking. I'm keeping the early exit rather than restructuring the coroutine, because only the missing-player path is wrong.

Edge cases: a bullet body with no "PosOfEffectHit" child must now take the fallback branch for both the hit effect and the explosion. The death path must work whether or not a shadow exists. `maxItemDrop` is a designer value, so overflow from the `+ 1` isn't a real concern.

Tests should cover four things. First, a bullet prefab lacking "PosOfEffectHit" hits Boss06 and Boss07 without an exception, and the effect spawns near the boss's position. Second, over many rolls, drop counts cover both `minItemDrop` and `maxItemDrop` for Boss04, Boss06 and Boss07. Third, Boss06 dies and disappears with `shadowController` null and still wakes sleeping pets. Fourth, triggering the deviate action with no player leaves the attack controller free to schedule the next action.